In the "Profile DEBUG" window, pressing "speichern" while any number field is empty or holds non-numeric text throws partway through saving. Profiles handled before the bad field are already changed in memory, and nothing is written to disk. The debug window should either save all five profiles or change nothing at all. Separately, RESET puts "0" into the truck field. A later "speichern" then writes that 0 back instead of the profile's real reset truck value, which is probably 1. Both make the debug window unreliable for setting up test profiles.

Right now the "speichern" handler loops over profiles 1 to 5 and calls int.Parse on each field straight into profil_status, profil_konto, profil_truck and the other arrays. The existing comment already admits the problem. int.Parse throws on empty or non-numeric text, so every profile before the failing one stays modified in memory, and the write and re-read after the loop never run. The current test even asserts this broken state: after clearing one status field it expects Get_Konto to return 77, meaning profile 1 is already changed in memory.

I want the save to be all-or-nothing. Wrapping the loop in try/catch would still leave the earlier assignments in place. Parsing into temporary arrays and copying them over afterwards would work, but it is more code. The simplest fix is to check every status, konto, truck, crane1 and bfz1 field for all five profiles with int.TryParse before anything is assigned, and only enter the save block if every check passes. I put the check after GUI.Button in a short-circuit condition. That way the button is still drawn every frame, and the check runs only when the button is clicked. eingabe_erledigt is text and is not parsed, so it is left out of the check. TryParse and Parse accept the same input, so once the check passes the later Parse calls cannot throw.

In Reset_Profil the debug field for the truck should show the reset value rather than 0. I still need to confirm that the profile's reset truck value really is 1, and I will update the comment there to match. The test should clear one status field and click save, then check three things: no prefs file is written, Get_Konto stays 0 so nothing is applied even in memory, and the window is still drawn.